The LevelTenGameTwo script is hard to read because of its local variable names. The left-camera aspect nudge keeps its x value in `testCam2ToMove`. The tap handler holds the found object in `collider2Mouse`. The code that splits object names works with `_systemTime`, `partsOfTime`, `partOfSystemTime`, `partLeftTemp`, `temp1` and `temp2`, none of which say anything about cameras, object names or left/right pairs. Other level scripts are getting the same cleanup. This one should read the same way, with names that say what each value holds. Behaviour must stay exactly as it is.

Right now the Start code in this class reads the left camera's x position into `testCam2ToMove`. It subtracts an amount picked by `Camera.main.aspect` (0.075 above 1.7, 0.06 for the next two branches, 0.058 for the others) and writes the result back through `tempVec`. The tap handler looks up the hit object by name into `collider2Mouse`, checks that its `Collider2D` is enabled, and then calls `SetBingo` and `SpawnCheckImage`. Both of those split `item.name` on '_' into `partsOfTime`. They use the third part to decide which side was tapped and rebuild the partner name from the second part.

None of this is broken. The trouble is that the names mislead. Nothing here has to do with system time, and `collider2Mouse` holds a GameObject, not a collider. `temp1` and `temp2` hide the fact that one is the left copy and the other is the right copy. Anyone who reads `canvasRight...InverseTransformPoint(temp2...)` has to trace back to see that `temp2` is the right object. The sibling scripts LevelNineGameTwo, LevelNineGameSix and LevelTenGameFour are being moved to `cameraX`, `itemName`, `splitter`, `nameParts`, `leftName`, `rightName`, `leftObject` and `rightObject`, so I'll use that same set here. That way the duplicated logic across levels reads the same and can be compared by eye. I'll use `item` for the found object in the tap handler, because that matches the parameter name of `SetBingo` and `SpawnCheckImage` that it gets passed into.

I could go further and pull the aspect table and the name-splitting into a shared helper, since at least three classes copy them. I'm not doing that here. It would change structure across files and invite behaviour drift. I'm also not touching the odd branch order: `>= 1.6f` after `> 1.6f` only catches exactly 1.6. Fixing that, or the nulls and short names, would be a separate change. This pass is renames only.

The edge cases stay exactly as they are, and I have to keep them that way. `GameObject.Find` can return null for a hit name that matches no active object, and `GetComponent` would then throw. A name with fewer than three parts throws at `nameParts[2]`. In `SetBingo`, a third part that is neither "Left" nor "Right" leaves the bingo effect where it is. In `SpawnCheckImage`, any value other than "Right" is treated as the left copy. I must keep the first check mark on `canvasRight` paired with `rightObject`, and the collider disable right after it on `leftObject`, in that order. A careless rename could swap which object goes to which canvas.

The renames are all local, so no callers change. `SetBingo(result, item)` and `SpawnCheckImage(item)` keep their signatures. The other level classes are handled in their own files. The comments around these spots describe behaviour, not variable names, so they can stay.

A test can't see local names, so what it should pin down is that behaviour doesn't change. At 16:9 a left camera starting at x 1.0 should end at 0.925. Tapping "Object_3_Right" should put a check mark at the right object's position on `canvasRight` and at "Object_3_Left"'s position on `canvasLeft`, disable both colliders, and parent the bingo effect to `canvasRight`. Tapping the left copy should do the mirror. A second tap on either copy should not raise `numberOfHiddenObjects` again.